The data-access, services and core libraries this project depends on now use the Inovar names. This file still imports the old Galmelio and MilaLia namespaces, so it probably no longer resolves its types. It should reference the Inovar libraries and build again, with behaviour unchanged.

The file imports the DAL, the DALIDENT alias, SubSonicHelper and RulesException from GalmelioRecorrenteDAL, and services from GalmelioServices. Its extension methods come from MilaLia.Core.Extensions and MilaLia.Core.Extensions.Data, while sibling files pull the same extensions from GalmelioMais.Core. Now that the libraries are Inovar-branded, every one of these imports has to point at InovarRecorrenteDAL, InovarServices and InovarMais.Core. I could add aliases or shims so the old names keep working. That would leave two naming schemes in the code, so a direct rename is cleaner, and it also ends the odd MilaLia mismatch.

I keep the alias name DALIDENT and only change its target. That way every DALIDENT.X usage in the body stays as it is. Other files fully qualify types, for example GalmelioMais.Core.SQL.Q and GalmelioRecorrenteDAL.DAL.Matricula, so I still need to check this file's body for fully qualified old names. The test is a clean build with no change in behaviour.